The export, import, settings export/import, library pack and application settings dialogs are opened from the main command handler, and whatever they return is ignored. Confirming one of them with Yes therefore relies on the dialog itself doing the export, import, compile or settings change, which ties those views to the project and the main core. The opener should decide what Yes means: Yes runs the job once with the choices made in the dialog, and No or closing the dialog changes nothing. This makes the dialogs simple forms that are easier to reuse and test.

Today the command handler calls `mw.DialogEnter(dialog, true)` for `exportdialog`, `importdialog`, `configexportdialog`, `configimportdialog`, `libpackdialog` and `configdialog`, then returns straight away. `DialogEnter` gives back a result carrying a `MessageBoxResult`, but nothing reads it. Whatever happens on Yes must therefore happen inside the dialogs. That is probably why they reach into the project. I still need to confirm this for each dialog. For the two export paths and the two import paths, the only difference is that some commands preset `SelectedTypePreview` before opening the dialog.

My plan is to check the result at each call site. If it equals `Enum_MessageBoxResult.Yes`, the handler calls a method on the main core that does the work from the dialog's state. The export, import, config export, config import and app config dialogs each get a dedicated method. The library pack needs only one call, `mc.Pro.CompileForLibrary(mc.libpackdialog.Core)`, where `Core` was set to `PresavedLibrary` just before opening. The code also offers another pattern: `paramsdialog` subscribes to a `Yes` event that loads the clone back into `Pro.Para`. That fits there because the params dialog is created once and opened from several places (PLC settings, protect project, download). Each dialog here has one opener per command, so reading the return value right where the dialog is opened is more local and easier to follow. The folder dialog follows the same return-value approach.

Edge cases matter. `DialogEnter` may return null, which is why I use `?.`. Null, No and any other result must do nothing. The core methods should return early when `Pro` is null, when no type is selected, or when the file path is empty. Import has three modes: create a new target, add into an existing ladder or value list, or keep the original names. Each mode must reach the matching `ImportPrepare` overload. Export must pass only the ticked items of the chosen type. The interaction list is the exception and is exported whole through `Pro.IA.Export`. `configexportdialog` and `configimportdialog` are created fresh on every command, so the Yes work has to read the instance that was just shown.

Other code has to change alongside this. Any Yes handling still inside these dialogs' views must be removed. Otherwise a single Yes would export, import or compile twice, and I will go through each dialog to check for this. The new core methods belong in a partial `MainCore` file. That file has a duplicated `using Draverio.Common.Programs.Ladders;`, which I should tidy up while I'm there.

A test should confirm that Yes triggers the matching action exactly once, and that No or a null result triggers nothing. It should check that a preset export or import type still reaches the right `ExportPrepare` or `ImportPrepare` overload. It should also confirm that the library pack compiles the `Core` the dialog held, and that app config changes apply only on Yes.